The config service's CORBA glue code in C# is cluttered with boilerplate. The server-side adapter that forwards calls to the real implementation casts arguments that already have the target type, such as a string parameter cast to System.String or an int to System.Int32. It also stores a result in a local variable only to return it on the next line. This makes the generated-looking wrappers harder to read and review and hides the few places with real logic, such as exception translation. The goal is the same behaviour with less noise.

Each method in this adapter wraps a call to `impl` in a try block and catches `no.fast.middleware.SystemException`. Where the method returns a packed result, it calls `Packer.Instance.Pack` on what `impl` returns. Many methods assign that result to a local `__return` and then return it on the next line. Arguments like `cluster_name`, `collection_name` and `module_type_name` are passed with explicit `(System.String)` casts, and `column_num` with `(System.Int32)`. The parameter declarations aren't among the lines I'm editing, and the client-side wrapper makes the same calls with the same casts. The casts are probably identity casts that the compiler already elides, but I should confirm the parameter types before trusting that.

The need is readability, not a bug. An identity cast on a reference or value type of the same static type changes nothing at runtime, and neither does a temporary that exists only to be returned. Removing both leaves every call resolving to the same overload, as long as no overload exists that a cast would have chosen between. That is the one thing worth checking on `impl`'s interface, for example whether `GetNumClusterColumnRows` has an overload taking another numeric type.

I treat the two kinds of method differently. The methods with no inner exception translation, such as `GetContentDistributor`, `GetCollectionList`, `GetClusters`, `GetCollectionCluster`, `GetNumberOfColumns`, `GetActiveModuleList` and `GetLogServer`, can return the expression directly. The methods that catch `ConfigException` and rethrow `config_exception` with `e.GetMessage()` declare `__return` outside the inner try and assign to it inside. For those, namely `GetClusterSearchDispatcher`, `GetClusterCollections` and `GetNumClusterColumnRows`, I keep the variable and the inner try/catch as they are and only drop the casts. Folding the return into the inner try would also work. But it changes the structure around the exception translation, which is exactly the part a reviewer needs to see unchanged, and it would make these methods differ from their siblings for no gain.

There are edge cases to keep in mind. A cast from `object` or from a different numeric type would be a real conversion, and dropping it would either fail to compile or change behaviour. The compiler will catch the first case, and checking the parameter types rules out the second. Returning directly from inside the try still leaves any `SystemException` thrown by `impl` or by `Pack` to the existing catch handlers. The void `CollectionDeleted` just loses its cast.

The same tidying belongs in the matching client-side wrapper that calls `stub`. There I drop the casts, and I return directly wherever the result isn't unpacked. For `GetClusterSearchDispatcher`, `GetClusterCollections` and `GetActiveModuleList` I keep the local, because it feeds `Packer.Instance.Unpack*`. Unused using aliases in neighbouring files, such as the `IMiddleware` alias and the `*_exception` aliases for `config_exception`, can go at the same time, once I've checked that nothing references them.

For verification, the project must build cleanly, since that confirms no cast was a real conversion. Existing round-trip tests through client and server should then pass unchanged. A test should pin that a `ConfigException` from `impl` in `GetClusterSearchDispatcher`, `GetClusterCollections` or `GetNumClusterColumnRows` still reaches the caller as `config_exception` with the same message. It should also check that packed return values are byte-identical to before.